In the download form, three loops read the DownloadClass stored in a list row's Tag into a local called `newitem`: the timer refresh over listDownloading, the delete of selected downloading rows, and the delete of checked rows in listDownloaded. None of these objects is new. Each is the existing row's data, and in the refresh loop it sits next to a freshly built `downitem`, so the name misleads anyone reading the loop. Rename the local in all three places so it plainly means "the row's data". Behaviour must not change at all.

In the refresh loop, each row in listDownloading is cast from its Tag to Model.DownloadClass. Only rows whose Status equals SocketClass.TaskSocket.DOWNLOAD_STATUS_DOWNLOADING get a fresh DownloadClass, `downitem`, which carries the row's TaskID and CurrControlIndex, the loop index as CurrItemIndex, and the form. That object goes to the thread pool for SocketMethod.ThreadGetSingleDownloadedFile. The existing row object is named `newitem` even though it is the old one, and the genuinely new object is `downitem`. That inversion is the whole problem. The two delete handlers do the same thing: they cast the Tag into `newitem`, then build a separate DownloadClass with only MyForm and TaskID for SocketMethod.ThreadDelete.

I am choosing `rowitem` and using it in all three loops so the pattern reads the same everywhere. I considered restructuring instead, such as a shared helper that casts a row's Tag, or dropping the local and reading the Tag inline. That would touch behaviour-adjacent code, such as the Sleep(500) pacing and the unchecking of rows before queueing, for no gain. A plain rename keeps the change trivially reviewable.

I need to check every use inside each scope, not just the declaration. In the refresh loop that means the Status check, TaskID, and CurrControlIndex. In the two delete loops it means the TaskID passed into the new object. The locals are block-scoped, so no other code can depend on the name. `rowitem` must not shadow or collide with anything in those methods, and I still need to confirm that. No other file needs to change.

This is a pure rename, so no new test is needed. Any existing coverage should still pass unchanged. A quick manual check would confirm three things: downloading rows still refresh, selected downloading rows still delete, and checked downloaded rows are still unchecked and deleted. The build succeeding with no leftover references to `newitem` in these three blocks is the main evidence.